The attachment caption window's preview is broken. For a file attachment, the preview card doesn't show the file name and may not appear at all. For a video, no play indicator is shown over the poster image. Users should see a clear preview of what they are about to send.

For file attachments (message type 6), the window serializes a small JSON object with `filename` and `size` on a background task. If the window hasn't closed, it wraps that JSON in a `ChatMessageItemViewModel` built from a `HistoryMessageItem` and assigns it to `FilePreview.DataContext`. The chat message view model probably reads the file name from a `name` property, so the preview's name comes out empty. The control's visibility is also never set here, so if `FilePreview` starts hidden, the card never appears. I'll rename the key to `name` rather than add a special case for `filename` in the shared view model. Then I'll wrap the assignment in a block that also sets `FilePreview.IsVisible = true`, still behind the `!_closed` check so nothing touches a closed window.

For videos (type 3), the poster is resolved and shown in `MediaImage`, but `VideoPlayButton` stays hidden. I'll make it visible after the poster step, even when no poster was found. If the operation is cancelled before `Task.Run` starts its work, the code jumps to the `OperationCanceledException` catch before reaching these lines, so neither control becomes visible. A test should check that the file preview view model reports the file's name and size and that `FilePreview` is visible. It should also check that `VideoPlayButton` is visible for videos and that a preview cancelled before `Task.Run` starts leaves both hidden.